Validation problems are not reported when a model comes up. After opening a file the elements get validated, but any errors found are silently dropped. After switching inertia mode the model is not validated at all, so the totals may not be recomputed. Both cases should show their problems in the error list, each exactly once.

Separately, deleting an element should always remove the element currently selected in the model, whichever view sent the request.

Today the load path calls _inertiaController.ValidateElements() and discards the returned MARESULT. Any exceptions it collects stay in the controller and never reach the error list; probably they surface later under some unrelated action, or never. The mode-change path sends CHANGE_INERTIA_MODE and then INITIALIZED without validating, so the views initialise against totals that may be stale. I'll put one private helper in the Error Management region and call it on both paths before INITIALIZED. It validates, and when the result is MARESULT_EXCEPTIONRETURNED it passes GetExceptionList() to AppendExceptionList and then calls ClearException(). Clearing matters because the same exceptions must not be reported again on the next check. Sharing one helper keeps the open-file order and the mode-switch order identical, as the existing comment already intends. I need to check that MARESULT_EXCEPTIONRETURNED is defined in the result enum as I expect.

DELETE_ELEMENT currently reads param._selElementNumber. Not every sender necessarily fills that field; the new toolbar's delete button, for instance, probably doesn't carry a selection index. Asking the controller through GetSelectedElementNo() makes the model's selection the single source of truth.

Tests should cover three things. First, opening a file that contains an invalid element shows its errors once, and a second validation doesn't duplicate them. Second, a mode switch triggers validation and reports its errors. Third, delete from the toolbar removes the selected element.